The race scene builder has two gaps. The car type is always eCar, so a run cannot ask for another motion type; I want a `car-type` argument that names an E_MotionType value and falls back to eCar when it is missing or unknown. The speed slider is also set to the `speed` argument (default 50 km/h) while the scene is still being built, before the race is on. The requested speed should only reach the slider once the race actually starts, the way a driver would set it.

Right now the builder registers one kGameParams entry with eCarType hard-wired to E_MotionType.eCar, even though several neighbouring fields already come from an argument (events, spacing, trigger-gap, delay, vary). Further down, it creates the speed Slider, sets maxValue to kVars.I_SpeedMax_Kmh and immediately sets its value from a.Float("speed", 50f). Then it hands that slider to scpWPCarJoystickCtrl as gscSpSlider_Kmh. So the speed exists on the slider during setup, before the race begins. I expect the joystick controller, or whatever watches the slider, would then act on a speed before the game state is eRaceOn. That probably skews anything measured from the start, such as the tacho or the first event approach.

For the speed, I plan to read the argument at build time into a private `kmh` field and apply it in Start(). Start() already tells the HUD through ui.vGameManager_GameStateChanged that the race is on, and setting `speed.value = kmh` after that call ties the speed to race start. I prefer this over leaving the value at build time and resetting things later, because only one place then decides when the car gets its speed. Anything that reads the slider between Build and Start now sees the slider's starting value rather than the requested speed. Tests that build the scene and then call s.Start() should still see the speed, but I should check any that read the slider before Start.

For the car type, Enum.TryParse over a.Str("car-type", "eCar") with eCar as the fallback keeps the default unchanged. An invalid name falls back without throwing. Two quirks remain: matching is case-sensitive, and a numeric string parses even if it is not a defined member. Tests should pin down that the slider holds the `speed` argument after Start, that a named car type is used, and that an unknown name gives eCar.